The daily spin wheel opens on the map when a free spin has come due, even with no internet connection. The free spin is added by server time, so offline the wheel pops up with nothing to grant. When offline, the wheel should stay closed for the daily-spin case. The tests should also be able to start the game offline and check this.

Today the map handler in s_touch_handler opens DailySpin_Root when dailySpinOpened is false and a spin is waiting. That means totalSpin is above zero, or spinUsed is 1 and more than 86400 seconds have passed since DailySpinTime. The free spin itself is granted by the wheel from the server time. Offline, the wheel would open but could not add that spin. I want the opening condition to check s_mainCamera.isInternetAvailable() right after dailySpinOpened, so the wheel is not instantiated at all when offline. The comment should then say the daily spin works only online. As written, the check also keeps the wheel closed offline when totalSpin is already positive. Probably that is fine, since the wheel depends on the server anyway, but it is worth a look.

For the tests, the Restart helper in SpinTests needs an offline argument that defaults to false and is passed through to GameHost.Start alongside keepWheel. That overload probably needs to exist or be checked on the host side. The new case uses 86500 seconds, which is past the day limit. With spinUsed 1 and offline true, DailySpin_Root(Clone) should not be found. This shows the connection check alone, not the time check, keeps the wheel shut.